With several filter text boxes sharing one debounce, typing in one box and then quickly switching to another box drops the refresh for the first box. Only the last box typed in gets its filter applied. Each box's last edit should take effect, so filtering reflects everything the user typed.

TextBoxFilter_TextChanged uses a single timer for all filter boxes. If the timer is running, the handler stops it, then stores the latest sender and args in timer.Tag as a Tuple and restarts the delay. When the delay ends, TextBoxFilter_TextChanged_Throttled probably runs with whatever is in Tag. Because Tag holds only one pair, an edit in box A that is still pending is overwritten when box B changes within the delay. A's filter text is never pushed through.

Rather than keeping one timer per box, I keep the shared timer. When I stop it, I read the pending Tuple. If its sender differs from the current sender, I call the throttled handler for it right away. Then I overwrite Tag as before. Same-box bursts still collapse to one refresh, and a null or foreign Tag is skipped. The doc comment should now say the debounce works within one box. A test should check that typing in A then B within the delay gives a refresh for each, and that repeated typing in A alone gives one refresh.